Integer settings for barcode handling fail when the settings provider hands back a long or short rather than an int. The type check accepts long and short, but reading the value still throws InvalidCastException. Both integer getters should return those values as ints.

Both integer getters validate oValue against int, long and short, then do (int)oValue. Unboxing needs the exact boxed type, so a boxed long or short throws InvalidCastException even though the check just accepted it. The first getter's own comment says as much. In the first getter, a null or non-integer value becomes 0. The second getter throws its "Unable to retrieve integer value" exception on a wrong type. Neither of those paths changes.

The fix is to use Convert.ToInt32(oValue) in both places. It handles all three boxed types. The other option, unboxing to each type in a branch, adds code for no gain. One edge case remains: a long outside the int range now throws OverflowException. I'll update the comment to say that. Tests should check that int, long and short values in range come back correct from both getters, that an out-of-range long throws OverflowException, and that null or a wrong type still gives 0 in the first getter.